When a view is declared as based on another entity's table, the generated migration gets the wrong column list for the view. Each view property should map to the column of the base entity's property with the same name. View properties that have no such column should simply be left out, so migrations produce correct view SQL.

Right now ViewColumnNames asks each property of viewEntityType for its column name against StoreObjectIdentifier.Table(baseTableName, schema). But the view entity is mapped to its view, not to the base table. So that lookup probably returns null for every property, or at best only matches by accident. The null filter then silently drops them, and the view operation ends up with an empty or incomplete column list. The fix is to resolve each view property by name on baseEntityMetadata with FindProperty, then take that property's column name in the base table. This also keeps any custom column name configured on the base entity.

I keep the null filter. A view property with no counterpart on the base entity, such as Rank on CustomerView, yields null and is dropped rather than causing an error. Base-only properties such as Email never enter the list, because iteration stays over the view's properties. I'm updating the comment to match. A test with Customer and CustomerView based on Customer should pin that ViewColumnNames is exactly Id and Name, in view property order, with Rank absent.